Local variable names in the MediaLocator code are inconsistent. The list conversion helper uses a leftover prefix, "sqdlSvcList", that is unclear and fits none of the surrounding conventions. Locals should follow the plain "o" prefix used elsewhere, so the code reads uniformly and is easier to maintain. Behaviour must not change.

ToMediaLocatorServiceSaveResizeDetailsList builds a new MediaLocatorService.SaveResizeDetailsList. It fills the list by converting each element through MediaLocatorToMediaLocatorService and returns it. The logic is fine. The only issue is the local's name, sqdlSvcList, whose prefix is unclear and doesn't match how object locals are named in this namespace. I'm renaming it to oSvcList, which is the "o" plus descriptive-name style used by parameters like oEndpointUsed and oEndpointsChecked. I'm doing the same cleanup in GetLocatorClient, where underscore-prefixed locals like _oEA become oEA and the terse oS becomes oIdentity.

The variable is method-local, so renaming it cannot affect callers, reflection or serialization. Nothing else needs to change here. No new test is needed. The existing behaviour of the conversion, one service item per source item in the same order, should still hold, and a build plus any current tests of this method is enough to confirm it.